The connection state can't say that a stick is locked. A locked stick must be unlocked before its data can be read, but callers only ever see connected, downloading or disconnected. They need a distinct state for this so the app can tell the user to unlock the stick, rather than failing in a way that makes no sense.

The state enum in BelsaBex.Communications lists Connected, DownloadingLogs, DisconnectedGracefully and DisconnectedWithError. None of these fits a stick that answers but won't hand over its data until it is unlocked. I'll append the new member after DisconnectedWithError so the implicit numbering of the existing members stays the same. That matters if any of them are stored or compared as integers. I'll name it IsLocked, with a doc comment saying what it means. I'll also add a Locked alias with the same value, so code can use whichever reads better. One catch with the alias is that converting the value back to a name with ToString or Enum.GetName may give either name, so nothing should depend on that text. I'll also drop the unused Newtonsoft.Json using while I'm in the file.

Switch statements and UI mappings over this enum probably need a case for the new state, and that still needs a look. So does the code that detects a locked stick and raises the state. A test should check that Locked equals IsLocked and that the earlier members keep their values.